When a call comes in on the caller-ID modem, nothing happens. The service never opens the serial port, and the number never reaches the web side of the app. Incoming caller numbers should be read from the modem and passed to the page so staff can see who is calling.

Right now `StartListening` on the caller-ID service has an empty body. The port is never opened, no data handler is attached, and `IsActive` stays false. The main window also never subscribes to the service's event, so a number would go nowhere even if one were parsed. I'll make `StartListening` call `StopListening` first, so a second call doesn't leak a port. It then builds a `SerialPort`, wires `DataReceived`, opens it, and only after that sets `_isActive`. If the open fails, for example because the port name is wrong, it disposes the port and stays quietly inactive instead of crashing the window.

In the main window I'll subscribe to `CallerIdReceived` next to the sync-status event. The handler forwards the number through the existing `SendIpcResponse` as a "caller_id" message. The event is probably raised on a serial-port thread, so whether `SendIpcResponse` can be called from there still needs a look. Tests should pin down that a line written to the modem end of a pseudo-terminal raises the event with that exact number, that stopping clears `IsActive`, and that a missing port leaves the service inactive.